Several UI handlers close or open frames by passing bare numeric ids to the frame manager, for example 0x40 for the VIP info frame. These magic numbers are hard to read and easy to get wrong. Each call should name the frame it targets.

In this handler class, the buy-diamond handler and the close handler both call App.CurGame.GUIFrameMgr.DeActive(0x40, false). The literal refers to the VIP info frame, but a reader cannot tell that without looking up the number. The same pattern appears in many other frames and wrappers, such as 407, 805 and 17. Nearby code already casts GUIFrameID members for IsActive, so the enum exists and already serves as the naming scheme. I want to call DeActive with GUIFrameID.VIP_INFO_FRAME directly instead of writing another cast or a local constant. Whether DeActive and Active accept the enum still needs checking, and if they don't, I need an overload.

Behaviour must stay exactly as it is. VIP_INFO_FRAME has to equal 0x40, the false argument stays, and the bubble sound still plays even when the frame is already inactive. The other raw-id call sites change the same way. Some files sit outside the LittleEmpire2.GameLogic.UI namespace and need the fully qualified name. A test should confirm that each enum value matches its old literal, so the same frame still opens and closes.